The sync test that brings over a new article and a price change seeds its article with a VAT type of '1'. That value doesn't match how VAT types are coded in the central database. The seed data should use a realistic VAT code so the test reflects real synchronization input.

SincronizarTraeUnArticuloNuevoYUnCambioDePrecio clears Articulos and Tarifas in the central database. It then inserts article A3 ('Queso') with TipoIva set to '1', plus tariff rows for A3 and A1. The '1' probably got copied from the Tarifa column, where '1' really is the tariff code. For TipoIva, a letter code like 'G' is probably the expected form. With a numeric-looking VAT code, the test either exercises unrealistic data or fails wherever the sync maps or validates the VAT type.

The smallest fix is to change the seeded value to 'G' and leave the Tarifas inserts alone, since '1' is correct there. I still need to check the assertions later in this test, and any other tests or fixtures, for the old '1' TipoIva value. If the test compares the synced article's VAT type, that expected value has to become 'G' as well. The test should confirm that A3 arrives in the local store with its VAT code unchanged alongside the new price.